The building backend class is hard to read. Locals have vague names like `num`, `list` and `current`, and nearly every field or method access carries a redundant `this.` prefix. That makes the requirement totals, the copy constructor, the data update and the random-unfinished-technology picker harder to follow than they need to be. The same style cleanup is happening in the input controller and the speech bubble widget. I want this file brought in line: clearer names and no needless qualifiers. Behaviour must stay exactly the same, including that copied buildings share their requirement objects.

Today `Building_Backend` works correctly, but the code reads poorly. `getTotalBuildRequirements` and `getTotalBuildCompleted` each add into a local called `num`. `UpdateBuildingData` builds a `list` from a loop variable called `current`. `GetRandomUnfinishedTechnology` keeps the unfinished requirements in another `list`. Almost every member access is prefixed with `this.`, even where no local or parameter shadows the field. None of this changes what runs. It just makes each method take longer to scan, and the same clean-up is going on in the input controller and speech bubble widget, so this file should match them.

The plan is to rename the locals after what they hold and to drop `this.` wherever it is redundant. The sums get `totalRequired` and `totalCompleted`, the rebuilt requirement list becomes `requirements` with loop variable `requirement`, and the filtered list in the picker becomes `unfinished`. I checked every place I drop `this.`: the copy constructor takes `bb`, `UpdateBuildingData` takes `bd`, and `UpdateModifiers` takes `happinessModifier` and `sustainabilityModifier`. None of those names collides with a field, so the bare names still bind to the fields. The one overloaded call, `UpdateModifiers(bt.happinessModifier, bt.sustainabilityModifier)`, still resolves to the two-int overload without the qualifier.

The picker has one small simplification. It currently wraps the result of `buildingRequirements.FindAll(...)` in `new List<Building_Requirement>(...)`. `FindAll` already returns a fresh list, so the outer copy only adds an allocation. I'll use the `FindAll` result directly. Nothing after that point changes `unfinished`; the method only reads its `Count` and indexes into it. The random draw, the `Count >= 1` guard, the `Count > 1 && previous != None` condition for redrawing, and the debug logging all keep their current meaning.

I considered going further, for example replacing the summing loops with LINQ `Sum`, or turning the copy constructor into a deep copy. I'm not doing either. LINQ would bring in a new dependency and allocation pattern for code that runs in a Unity game, and it goes beyond a naming pass. The deep copy would be a real behaviour change. The existing comment says the copy constructor shares requirement objects, so progress shows in both buildings, and other code may rely on that. The constructor will still build a new list holding the same `Building_Requirement` instances. `UpdateBuildingData`, by contrast, still creates new requirement objects from the `Building_Data`. I'm keeping both behaviours as they are.

Edge cases to keep in mind: with an empty `buildingRequirements`, both totals still return zero, so `isBuildingFinished` still reports true. With no unfinished requirements, the picker still returns `BaseTechnologyCategory.None`. When `previous` is `None`, or only one requirement is unfinished, there is no redraw loop, exactly as now. The clamps in `UpdateModifiers` stay at 0 to 100.

Because the intent is no change in behaviour, tests should pin down the current contract rather than anything new. They should check that the totals sum `requiredAmount` and `completedAmount` across all requirements. `isBuildingFinished` should flip once completed reaches required. A copied building should see progress made through the original's requirement objects, while `UpdateBuildingData` should produce independent requirement objects. `UpdateModifiers` should clamp both values at the bounds. `GetRandomUnfinishedTechnology` should only return categories that are still unfinished, should return `None` when everything is done, and, with two unfinished categories and a non-`None` previous, should never return `previous`. The other files in this pass are separate renames and need no changes in this one.